The comparison method in ContactSorter names its two DBT_2TONE_CONTACT parameters list1 and list2, even though each is a single contact rather than a list. This makes the sort logic misleading to read. The parameters should be renamed to reflect what they hold, with no change in sorting behaviour.

QuickCompare takes two DBT_2TONE_CONTACT values but calls them list1 and list2. For "Address" it compares ucParaId. For "ContectName" it first decodes strName through modelCatalog.DecodeUnicodeString and then compares the decoded strings. In both cases SortBy swaps the operand order. The names suggest collections, which hides that each argument is one contact. I'm renaming them to contact1 and contact2, and every use inside the method changes with them: the ucParaId comparisons and the two DecodeUnicodeString calls.

This is purely a naming cleanup, in line with similar renames in the other sorter and catalog code. The operand order under SortBy must stay exactly as it is, because flipping it would reverse the sort direction. The "ContectName" case label stays misspelled, since callers probably pass that string and changing it would alter behaviour. Parameter names are private here, so no caller changes should be needed, though I should still confirm nothing depends on them. A test should check that Address and name sorting in both directions give the same order as before.